The Go To test only checks that the typed row becomes active. It does not check that the chosen column is honoured, and it does not confirm which dialog was driven. The test should start from a non-default cell, pick a column, and assert both the resulting row and column. That way a regression in column handling or dialog routing gets caught.

Right now GoToTakesTheTypedRow opens the dialog via tsbEditGoto, types "3" into txtCaseNumber, clicks OK, and asserts only ActiveRowIndex equals 2. Since a fresh book probably starts at the top-left cell, the column is never exercised. A go-to that ignored cboColumn, or left the column wherever it was, would still pass. I'll first move the active cell away from the origin with SetActiveCell(5, 4) inside App.Run. I'll also set cboColumn.SelectedIndex to 0 in the dialog callback. Then the expected column 0 is a real change, not a leftover default.

I'll also assert that App.Dialog returns "frmGoto". This assumes the helper returns the name of the form it handled, which is worth checking in the helper. It guards against the click opening some other dialog. The final check compares row and column together as one pair, {2, 0}, so a failure shows both values at once. Typed "3" maps to row index 2, which means the zero-based offset stays pinned.